Several methods in the Android data-access class carry an "Async" suffix even though they are synchronous and return BaseApiResponse directly: UpdateVehicleAsync, ExtendTripAsync and UpdateCardDetailsAsync. Callers wrap them in lambdas and tests call them with Assert.Throws, not ThrowsAsync, so the names mislead anyone reading or calling them. There is also a misspelled local ("transacationResponse") and a LoginException catch variable named Me, like the MaintenanceException one beside it. I want these names to say what the code actually does, with no change in behaviour, and every caller and test kept in step.

In the data-access class, UpdateVehicleAsync, ExtendTripAsync and UpdateCardDetailsAsync are plain synchronous methods. Their signatures return BaseApiResponse, not a Task. The activity that edits a trip calls ExtendTripAsync and UpdateVehicleAsync inside a lambda passed to SendAsync. The card-details screen calls UpdateCardDetailsAsync inside a try block. The maintenance test checks all three with Assert.Throws, while the truly async GetCountriesAsync in the same test uses Assert.ThrowsAsync. So the suffix is the odd one out. It invites someone to await these methods, or to assume they won't block.

I'll drop the suffix: UpdateVehicle, ExtendTrip and UpdateCardDetails. Making them truly async would be the other option the naming suggests, but that changes threading and every call site's control flow, and this task is meant to change names only. Renaming ExtendTripAsync to ExtendTrip gives a method with the same name as its parameter type, ExtendTrip. C# allows that, and the call sites that construct new ExtendTrip { ... } still bind to the type. Still, I should check that the trip activity compiles cleanly with the new name.

While I'm in the file, I'll fix two small things. In the transaction-list method, the local transacationResponse is misspelled, so I'll correct it to transactionResponse. In GetReservationInfoAsync, the LoginException catch reuses the name Me from the MaintenanceException catch above it, which reads as if it were the maintenance exception, so I'll name it l. Neither change affects behaviour: the TrackEvent strings and the rethrow stay the same. On the card screen, the local historySummary actually holds AccountSummary, so renaming it to accountSummary fits the same goal.

Every caller has to move with the rename: both activities and the test class. These methods are likely declared on an interface or called from other projects too, so I'll search the whole solution for the old names before building. The existing maintenance test stays as the guard. It should keep asserting that each renamed method throws MaintenanceException synchronously, which confirms that the new names still reach the same code paths.